The code that builds the object trail and its arrowhead is hard to read. Every coordinate read from the trace, and every arrow point, is wrapped in an explicit cast to double, even though the values are already doubles. The casts add nothing, make long expressions harder to scan, and suggest a number conversion that does not exist. I want these expressions cleaned up so they read plainly. The drawn trail and arrow must stay exactly the same: same points, same 0..10000 to 0..1 scaling, same heading. This is a readability fix only, not a change in behaviour.

Right now the trail is built by parsing `this.ObjectTrace` with a `WKTReader` and walking its `Coordinates`. Each `d.X` and `d.Y` is cast to double, then divided by 10000.0 to make a `Point` in path. The arrowhead code does the same thing. It builds `new_point` from the last coordinate with casts on both components, and it works out `angle` with `Math.Atan2` from the last two coordinates, again casting each one it reads. It then adds five scaled points to `path2`, and each of them casts `.X` and `.Y` of a `Point` to double before dividing.

None of those casts change anything. The WKT coordinate type here probably stores X and Y as doubles already. I'll confirm that on `Coordinate` before editing, because if it used a float or integer type the cast would matter for precision or division. The `Point` values are built from doubles, and their components are read back as doubles. Dividing a double by 10000.0 is floating-point division with or without the cast. So the casts are just noise. In the `new_point` and `angle` lines they make expressions that are already very long even harder to parse.

The fix is to drop the casts and keep everything else as it is. That covers the expressions themselves, the order of operations, and the comments about the 0..10000 scale and the reversed-point trick for closing the trail polygon. I'm also leaving the repeated `wkt.Read(this.ObjectTrace)` calls in the arrow code alone. Parsing once into a local would be cleaner and is the obvious next step, but it is a separate change. Keeping this one limited to casts makes it easy to check that the output is identical. The same goes for the arrow geometry, meaning `length`, `new_point_left`, `new_point_middle` and `new_point_right`. I'm not touching how those are computed.

For edge cases, removing the casts has no effect on the existing assumptions. For example, the arrow code still reads the second-to-last coordinate, so the trace is still expected to have at least two points. That assumption is neither added nor removed here. Nothing outside this method should need to change.

A test should pin down that the output is unchanged. Given a known WKT trace, the trail path points should equal each coordinate divided by 10000.0, with the reversed tail added. The five arrow points should match values computed independently, starting and ending at the last trail point. A trace whose last segment has a clear heading, such as pure horizontal or vertical, makes the angle easy to check.